The byte-stream deserialization for this tool reads the top-left X and Y coordinates into int locals and then casts them to int again when assigning TopLeftX and TopLeftY. These casts are redundant noise. They should go, so the read paths stay clean and easier to maintain.

In both read routines, the BSRead-based one and the ReadInt32LI-based one, topLeftX and topLeftY are declared as int. They are filled through an out parameter and then assigned to TopLeftX and TopLeftY through an explicit (int) cast. Because the locals are already int, the cast converts nothing. It only suggests a narrowing or type change that isn't there. Removing it leaves the value and the thrown SVSToolException paths exactly as they are. I'm not widening the locals or changing the property type, because the point is cleanup, not a change to the stream format.

One thing to check is that TopLeftX and TopLeftY are int-compatible properties. If they were some other numeric type, dropping the cast could change the conversion. Given that an int-to-int cast compiled, plain assignment from an int should behave the same, but the property declarations are worth a look. A round-trip test that writes known coordinates, including negative values, and reads them back through both paths should confirm identical results.